The CRM components each report an invalid property value by writing the bare literal 28011 into their Result, and different files spell it differently (28011, (int)28011, 28011L). The code should come from one shared, named definition so every component reports the same identifier and it can be maintained in one place.

In this component's SetDataValue, the CODE case accepts a string and marks it not-null. For any other value it returns a Result built from the literal 28011 with ResultSeverity.Error and the "Component_ErrorInvalidValue" message, which is filled with the property name, typeof(string).FullName and the rejected value. The same literal is copied across many sibling CRM classes. Because nothing ties those copies together, a caller matching on the error has no symbol to compare against, and one copy could drift from the rest.

I'll replace the literal with the shared InvalidPropertyValue entry under Guids.Components in Welririx.CRM.Common and add the using for that namespace. The one-line else/break form, the message key and its arguments stay exactly as they are. I'll make the same change everywhere the literal appears. I still need to check that the shared value fits the Result constructor overload the literal used. A test should set CODE to a non-string and assert that the code equals the shared constant and the severity is Error.